The string property slot arrays in the device base class are misspelled "Strig" instead of "String" (CommonStrigValues, StrigValues), and a ruled-line printing method has a parameter spelled "Widht". The names should be spelled correctly wherever they are declared, initialized, read, written or mentioned in doc comments, so the code reads cleanly and searches for these names work. Behaviour must stay exactly the same.

Right now the string property storage lives in two private arrays, CommonStrigValues (4 slots) and StrigValues (150 slots). __GetProperty and the string overload of __SetProperty use Sidx = Pidx - PIDX_STRING to pick between them. If Sidx is greater than PIDX_BASE, they index StrigValues at Sidx - PIDX_BASE - 1. Otherwise they index CommonStrigValues at Sidx - 1. The constructor fills both arrays with "" so that reads never return null. The misspelling also shows up in a doc comment that describes how PIDX_DeviceName lands in slot 2. I'm renaming the arrays and leaving the index arithmetic, the bounds and the change-notification logic exactly as they are. Since the arrays are private, the rename only needs to reach their own class and the accessor code that uses them, and the compiler will flag any use I miss.

The PrintRuledLine parameter "Widht" gets the same treatment in both places it's declared. Its declared position doesn't change, so callers that pass it by position are unaffected. Any caller passing it by the named argument "Widht:" would stop compiling, so that still needs a quick search. A test should confirm that string properties still round-trip through both the common range and the device range, and that unset slots still read as "".